In the display properties for a three-component value, the combined "represents different values" state only refreshes when the X component changes. When Y or Z changes, bound UI showing the mixed-value indicator stays stale. It should update whenever any component changes.

Right now the setter for RepresentsDifferentValuesX raises change notifications for itself, for BindableText and for the aggregate RepresentsDifferentValues. The Y and Z setters only raise their own property and BindableText2 or BindableText3. A comment even records that only X raises the aggregate. RepresentsDifferentValues is probably derived from all three flags, so a binding to it misses updates when only Y or Z flips. I'll raise RepresentsDifferentValues from the Y and Z setters too, matching X, and update the comment to say every component setter raises it.

I'm keeping this as explicit notifications in each setter instead of a central dependency map, because that matches how the class already works. Raising the aggregate more than once is harmless, and listeners just re-read the value. A test should set only Y, then only Z, and check that a PropertyChanged for RepresentsDifferentValues fires each time.